The designer's property code is harder to read than it should be. Locals carry cryptic names like `is1` and `id_`. One return statement spells out a fully qualified type that the same method's signature already uses by its short name. Similar noise runs through the rest of the project: bare magic numbers for defaults and placement modes, single-letter locals, and temporaries that exist only to be returned. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same, because this is purely for maintainability and nobody should see any difference.

In this file, the `LabelImages` and `IconImages` getters build an `ImagesInfo` in a local called `is1`. They fill it from node attributes through `ClientUtil.GetNodeAttribAsString` and `GetNodeAttribAsUint`, then return it. The name tells a reader nothing, and `is1` looks like a typo for "is". I'll rename it to `info` in both getters. Each getter's body is self-contained, so reusing the same name in the label and icon getters causes no clash.

The nested standard-values converter's `GetStandardValues` returns a new `System.ComponentModel.TypeConverter.StandardValuesCollection`. The method's own return type is already written as `TypeConverter.StandardValuesCollection`, so the short form resolves in this file. Dropping the namespace prefix changes nothing the compiler sees. It just makes the return match the signature. The string array of `IMAGE` and `TEXT` stays as it is.

In the id validator, the incoming value is cast to a string local named `id_`. The trailing underscore suggests someone was dodging a name clash. Before renaming it to `id`, I'll check that nothing else called `id` is in scope within that nested class's method, such as a field or parameter. If something were, the rename would either fail to compile or silently change which variable the comparison reads. Assuming the check comes up clean, `id` is used in two places. One is the duplicate scan, where it is compared against each other node's `IDX_ATR_ID` attribute and an `ArgumentException` with `Resources.DUP_ID` is thrown on a match. The other is the `Regex.Replace` that strips the `&quot;`, `&amp;`, `&lt;` and `&gt;` entities. Both references must move together. I'm not touching the loop bounds (it starts at index 1 and skips the body's own node), the regexes, or the exception.

The same pass runs through other files. The main form's placement checks against 1 and 2 become named placement constants. The project-config defaults and the write-only-if-non-default comparisons use named defaults, so each reset value and its matching check can't drift apart. The project wizard's `x` becomes `newFolder`, and a `bool rc` that is only returned is inlined. I keep each of those edits mechanical as well. In particular, every comparison must use the same constant that the reset uses. Otherwise a value could be written out even when it equals its default, or left out when it doesn't.

Since nothing is meant to change at runtime, a test should pin down that behaviour is unchanged. The `LabelImages` getter should still return the four label image attributes, and `IconImages` the normal and over icons. The id converter should still reject an id that duplicates another node's id with the `DUP_ID` message. It should still reject ids starting with a digit after entity stripping, and still accept valid, unique ids. The standard-values list should still contain exactly `IMAGE` and `TEXT`. The build itself is the main guard against a missed reference from the renames.